The level editor offers only a handful of custom blocks: booster, road, logic gate, note block, state block and sign. It has no trasher, fan, slowster, pendulum, lamp, street lamp, feather field, gift or sunflower. The race builds its own trasher and fan with fixed values, so a fan or slowster placed in the editor cannot take its panel's settings into a test race. Every editor block's id depends on which blocks happen to be in the list already. I want these blocks in the editor with working panels, and I want the race to play a level with the values set on those panels.

Right now the setup builds a list of six editor blocks: booster, road, logic gate, note block, state block and sign. Each one gets its `blockID` as the highest id in `list.blocks` plus one. That makes each id depend on the order of the list and on whatever the block list already holds. The race code sets up its own trasher and fan with values baked in, such as a fan force of 60. Only the booster and the note block line up with the editor's, and they do so by having the same ids the editor happens to hand out. A level saved from the editor stores each block's id in the eighth field of its lines, and the race uses that id to pick a prefab. Any drift in the numbering sends the race to the wrong block.

The fix is to stop computing ids and give each editor block a fixed one. Blocks the race also builds take the race's id: `RaceBlocks.BoosterBlock`, `NoteBlock`, `TrasherBlock`, `FanBlock`, `SlowsterBlock` and `RaceScene.LogicGateBlock`. The race has no id for the editor-only blocks, so those get their own constants: road 8, state block 11, sign 14, pendulum 26, lamp 27, street lamp 28, feather field 29, gift 30 and sunflower 31. I'll turn the list into pairs of block and id so each id sits beside the builder call it belongs to. I could keep max plus one and force the race to follow it, but that fails as soon as a block is added or reordered. The ids also become part of the saved level format, so they have to stay put. I still need to check that none of these numbers collides with a stock block already in `list.blocks`.

The nine new builders are long enough that they belong in a separate panel-parts class rather than in this file. That class needs `Slot`, which sets a bridge value's label, type and range, and `Part`, which makes a child with blank art. Both are private here now, so I'll make them public.

On the race side, the trasher, fan and slowster must come from the editor's prefabs, with their panel scripts, instead of separately built trigger boxes. Their values then arrive through the level's properties, and the race's header comment needs updating to say so. Some edge cases to handle. The fan's range markers should show in the editor but not in the race. The trasher's glow follows its particles toggle. The slowster has separate toggles for soapboxes and objects, and turning off the soapbox one must really stop it from slowing the car.

A test should place a start, a fan, a slowster and a trasher, then change values on their panels. For the fan, that means force up and range down, and it should check the force becomes 70 and the trigger box's size changes. For the slowster, lower the top speed and flip both of its toggles. For the trasher, switch the particles off. Then it starts the test race and checks that the raced clones carry the same values. The fan's range marker should be hidden. A soapbox going 20 through the slowster should keep that speed. The trasher should wreck the car without playing its poof. A second test should cover the lamps and the gift surviving a save and load.